The USB camera path misbehaves over time. After Vision AR stops, the image-notification timer is stopped but kept alive. A later session then finds it non-null and never restarts notifications. Each QR/grab call allocates a full-frame bitmap that is never released, so memory climbs during long previews. Stopping the camera only clears the previewing flag and does not actually stop or close the preview. On Glass2 the width and height are flipped every time the size callback fires, so repeated callbacks toggle back to the wrong orientation. The camera should start, stop and restart cleanly, with stable dimensions.

Today `HandleQRandGrabImage` creates the `m_visionARUSBImageTimer` only when it is null, and the comment says it is created once and only stopped later. The two teardown paths call `Stop()` on it but leave the reference in place. So once Vision AR has been stopped, the null check blocks a new timer, and the stopped one never fires again. Also, nothing ever disposes it. I'll have both teardown sites stop, dispose and null the timer, so the next image that needs it builds a fresh one. I'll also update the comment to say that stopping drops the timer. Restarting the old timer in place would also work, but then I'd need to track whether it is stopped. Dropping it keeps the existing null check as the only gate.

The bitmap in `HandleQRandGrabImage` is declared inside the try and never recycled. Native bitmap memory is only reclaimed late by the GC, and this runs per frame. I'll hoist the declaration out of the try and recycle it in a finally, so it is released on success and on the swallowed exception. Before relying on that, I still need to confirm that nothing downstream keeps a reference to `bmp` past the return, such as something stashed into `currentUSBImage`. If something does, recycling would break it, and the code would have to copy the pixels out first.

In the stop path, setting `IsPreviewing = false` apparently doesn't stop the preview object itself. I'll call `Preview.StopPreview()` and `Preview.Close()` inside the existing try, whose catch already handles failures. I still need to check whether anything later uses `Preview` after close, or whether restart recreates it.

For Glass2, the swap runs on every callback invocation. Two calls leave the dimensions unswapped, and the result depends on how often the callback fires. A `m_glass2SizeSwapped` field makes the swap happen once. One edge case is whether the flag should reset when `mWidth`/`mHeight` are reassigned from a fresh source. If they are, it should probably be cleared in the same place, and that still needs a look. Tests should check four things: a second callback leaves the dimensions unchanged; a stop followed by a new Vision AR session recreates the timer and fires again; the bitmap is recycled even when decoding throws; and stop closes the preview.